After a conversion, clearing or reducing the amount so that the result is zero and pressing Enter leaves the previous converted figure in the To box (for example "1,231.52709"). The To box should show "0" whenever the result is zero, so the display always matches the current input.

Right now the display step only rounds `ToAmount` and writes it to `ToTextBox` when it is non-zero. The comment explains that this is meant to keep a "0" set earlier in place after a divide-by-zero. The side effect is that any genuine zero result also skips the write. Whatever text is already in the box stays there, which is stale after a successful conversion. I could special-case the zero path to write "0" explicitly. It is simpler to drop the guard. Rounding zero to five places gives zero, and the "#,##0.#####" format renders it as "0". So the divide-by-zero case should still end up showing "0", while normal zero results now overwrite the old value. The existing catch block stays as it is.

For the test, I extend the conversion test that ends with "1,231.52709" in the To box. It then types a backspace and Enter into the form and asserts that the To box reads "0". That pins down that the stale value is replaced. I should still check how the earlier code reaches a zero result, so I know whether the typed input is actually empty or zero there.